Effects read their option values through their own copy of the code that unwraps a JSON value from a dictionary and turns it into text. That code duplicates what the dictionary parsing helper already does. Two copies can drift, so an effect option and a parsed field might be read differently. Effects should read options exactly as the rest of the game reads dictionary fields, with one shared implementation. The amount and date parsers have also grown extra branches for input shapes that are hard to justify. They should be cut back to a plain, predictable form.

DictParserUtil keeps Get and GetString private. Get unwraps a JValue or returns null when the dictionary or key is missing, and GetString converts that result with the invariant culture. BaseEffect.GetOption and GetOptionString do the same work line for line over effectOptions, which is why it needs Newtonsoft.Json.Linq. I'll make Get and GetString public, note on Get that effects use it too, and have BaseEffect delegate to them. That makes the JValue import in BaseEffect unnecessary. A shared extension method or a base helper class would be heavier than the code justifies.

ParseBigInt currently branches on null, an existing BigInteger, floating types, and everything else as a string. I'll reduce it to building a BigInteger from GetString's result. That keeps the "never null, 0 when absent" promise only if the BigInteger string constructor treats a null string as zero, and I need to check that before relying on it. An integer amount or a numeric string still works through the string form. A double or decimal amount now becomes its invariant string, such as a fractional or exponent form, and the string constructor probably rejects that. I should confirm the configs never hold one. The JSON converter is being narrowed the same way at the same time, so the two stay consistent.

ParseDate keeps the DateTime branch and returns 0 for a missing value. Anything else goes through Convert.ToInt32 with the invariant culture, which still accepts a plain integer string. It no longer parses a date-formatted string, so such input would now throw instead of being converted. Tests should cover several cases: an absent amount giving zero, integer and numeric-string amounts, a DateTime date relative to the Unix epoch, a missing date giving 0, and a seconds value stored as a string. They should also check that an effect option wrapped in a JValue reads the same through GetOption and GetOptionString as through the parser.